The card loading and saving code names its Card variable `t`, both when it reads cards from the XML file into `Global.MyList` and when it writes them back out. The name says nothing about what the variable holds, and that makes these loops harder to read. Give it a meaningful name without changing behaviour. This fits with a wider cleanup of misspelled and unclear identifiers in the UI code.

In the load path, a new Card is created for each child node. When the node is named "card", its CardId, Text and Options are filled from the "id", "word" and "desc" attributes, and the Card is then added to Global.MyList. In the save path, a foreach loop over Global.MyList builds a "card" element for each entry, with the same three attributes. Both places use the single letter `t`. That is unclear, probably left over from an earlier type name. I'll rename it to `card` in both scopes. Each loop variable is local, so nothing outside these blocks depends on the name. The other UI file is getting the same kind of rename, such as menuItemSeperator to menuItemSeparator and panelTestFinishedorder to panelTestFinishedBorder, so this belongs to one consistent cleanup.

I considered a broader refactor, such as pulling the attribute mapping into helpers. I'll leave it out so the change stays purely cosmetic and easy to review. One quirk stays as it is: a Card is still added to the list even when the node isn't named "card". I'm not touching that here. I need to make sure every use of `t` in both blocks is replaced, and that `card` doesn't clash with any existing local in those methods. A round-trip test should confirm that loading and then saving produces the same id, word and desc values.